When the player loses a boss level, the map that opens next should show the land that level belongs to. Today it can open on the wrong land. For the level-40 boss, for example, it should open on the Rock Valley map. This matters because returning to the map is how the player retries, so they should land where they just played.

In the DialogBox death branch, main.LoadMapScreen(0) runs first and main.gameLevel.level is decremented only afterward. So the map is built from the level number as it stands at the moment of death. That is probably why a failed level on a land boundary opens on the wrong land. For the level-40 boss, the map should show Rock Valley. The fix is to decrement the level first and then load the map, so the map reflects the same level number the game will resume from. I'm not adding separate land-lookup logic here. Reordering keeps a single source of truth, the level value the game already keeps.

How LoadMapScreen chooses a land from the level still needs a look, to confirm the decremented value maps to Rock Valley. The existing boss test already covers losing at level 40 and waiting until baddieList is empty. I'll extend it: wait, tap through the dialog and the map button, then assert that smBackground's material is "matMapRockValley" and that the log has no errors. I'll rename the test to match.